The lock-picking logic in WarframeManager is hard to follow because of its naming. The array holding the indices of the three visible locks is called `yes`, and the random pick is stored in `RN`. Neither name says what the value is, so anyone reading Start or the later reshuffle routine has to work backward from the code. I want these renamed to descriptive names, with no change in behaviour: the same three distinct locks are still chosen and shown.

Today both Start and the later block do the same thing. They hide every entry in `locks`, reset each slot of the three-element `yes` array to -1 as an empty marker, and then fill each slot. For each slot, a do/while loop re-rolls `UnityEngine.Random.Range(0, locks.Length)` into `RN` until the value differs from all three entries of `yes`. It stores the value and activates that lock. The doc comment already calls the array the "indices of the three shown locks," but the field name `yes` says none of that, and `RN` is only an abbreviation. I'm renaming the field to `shownLocks` to match the comment, and renaming the local to `index`.

This is a rename only. I'm leaving the duplicated logic in the two methods alone, even though the repetition suggests pulling it into a shared method. Doing that together with the rename would mix a refactor into what should be a trivially reviewable change. The while condition, the -1 sentinel and the three-slot array size stay exactly as they are. The known limit also stays and is noted in the comment in Start: `locks` must have at least three entries, or the re-roll loop never ends.

The field is private (`int[] shownLocks` has no access modifier), so the rename should stay within this class. I still need a quick search of the project to make sure nothing reaches `yes` through reflection or serialization. Every use in both methods has to change together. A test only needs to confirm that after Start, and after the reshuffle, exactly three distinct locks are active, which is the same as before.